Rendering currently mixes straight and premultiplied alpha, so images drawn small lose thin strokes and fades do not reach full transparency. The whole renderer should move to XNA 4's premultiplied-alpha blending. That includes this full-screen scanline overlay, which must still darken every other row by half.

This overlay builds a 1×2 texture: one transparent row and one row of black at alpha 128. It tiles that texture over the viewport with PointWrap and draws it under BlendState.NonPremultiplied. The rest of the renderer is switching to premultiplied alpha. Colour.ToColor will multiply R, G and B by A. Loaded textures will be premultiplied when their mipmaps are built. The quad batch will blend with BlendState.AlphaBlend. If this overlay kept its own non-premultiplied setup, it would be the one odd pass, and anyone reading the blending would have two conventions to keep in mind.

So I set the dark texel to Color.Black * 0.5f. Scaling every channel gives a premultiplied half-alpha black. Black stays black, so the visible darkening should stay about the same. I also switch the Begin call to BlendState.AlphaBlend. Color.Transparent is already zero in every channel, so the clear row stays correct under either convention. A test is hard to write for a screen pass. The Colour test pinning premultiplication covers the shared convention, and this overlay needs a visual check.